The width and height calculation used when re-labelling a bitmap's DPI is cluttered with casts that make the formula hard to read next to its explanatory comment. The formula should read cleanly, and the resulting pixel sizes must stay exactly as they are today.

The code computes the new width as the bitmap's width times its horizontal DPI (96 when that DPI is 0), divided by the target dpiX, then rounds with Convert.ToInt32. Height works the same way with the vertical values. The width, height and target dpiX and dpiY are each wrapped in a (double) cast. On a WPF BitmapSource, which this probably is, Width, Height, DpiX and DpiY are already doubles. The literal 96 in the ternary is promoted to double, so the numerator is a double and the division is floating point whether dpiX is a double or an integer. The casts therefore add nothing. I would rather drop them than wrap the formula in a helper or switch to Math.Round, because either of those could change rounding or spread the edit further.

I still need to confirm the types of bitmap and dpiX. If Width or DpiX were an integer anywhere, dropping the casts could turn the arithmetic into integer math. A test should pin down the cases the comment describes. A 300 DIP wide image at 192 dpi, re-labelled at 96, should come out 600 wide. An image with a DPI of 0 should keep its stored size. A value that lands on .5 should still round the way Convert.ToInt32 rounds now.